The NewLookAt script turns the object toward targets that are behind it, and toward any target less than 12 units ahead, so long as the target is within range. It should only look at targets in front of the object, so facing feels directional and doesn't whip around backwards.

Right now the condition takes Vector3.Dot(forward, targetDir) with targetDir unnormalized. That gives the target's signed distance along forward, and the check passes when this is under 12. A target behind the object has a negative dot, so it always passes. A target 12 or more units straight ahead fails, even when it is inside this.range. That is backwards from a "facing" test. The cause is the comparison against a fixed 12 rather than a sign check.

I am changing the test to dot greater than 0. That accepts exactly the half-space in front of the object, and distance gating stays with the existing Distance < this.range check. I could normalize targetDir and compare to a cosine to get a narrower view cone, but nothing in the code asks for a cone, so the sign test is enough. A target exactly perpendicular (dot of 0) is excluded. The snap from LookAt and the print call stay as they are.

A test should pin down three cases within range: a target ahead is looked at, a target behind is ignored, and a target far ahead is still looked at.